In the rebirth panel's show coroutine, the energy-lack panel is held in a variable named `_tx`. The name says nothing about what it refers to, so the coroutine is harder to read and maintain. The variable should get a descriptive name, and behaviour must not change at all.

`InvokeShow` fetches the `UIEnergyLackPanel` from `XUIManager` through `XSingleton`. It sets the panel text to "Insufficient source" and calls `Appear`. It yields one frame, then calls `DisAppear`. After that it shows an interstitial through `admobdemo.Instance` and calls `onClickCancel`. The problem is only that `_tx` is a cryptic name. The leading underscore also suggests a field rather than a local. I'll rename it to `lackPanel` because that names the object it holds.

This is a pure rename inside a single method. The call order, the text, and the single-frame yield all stay the same. Nothing outside the coroutine refers to this local, so no other code has to change. I'm not reindenting the oddly indented `setText` line, so the change stays focused on the name. Nothing new needs testing. Checking that the panel still flashes its message and the ad still shows is enough.